The test suite is full of copy-pasted sleep-and-poll loops, and test classes reach into one another for shared helpers like logging in and capturing log output. That makes them hard to read and couples unrelated fixtures. The polling and setup helpers should be shared once across all tests.

Today each test waits by hand-rolling a loop of up to 100 iterations with Thread.Sleep, and the sleep varies: 10 ms in the ad setup, 50 ms elsewhere. Log capture lives as a static on NewsTests, and login comes from PersonalMenuTests. So the ad tests, forum tests and others depend on those classes for no real reason. NewsTests also keeps its own recursive Descendants walker. I want one waiting helper and the login and log helpers in the common base, probably AppTest. Then every test calls WaitUntil, LogIn and CaptureLog directly, and the descendant walk moves into Host. The ad setup can pass IsInterstitialLoaded as a method group.

The call sites need care. Loops that ran while a value was null, or while a count was below six, become conditions that are true once the value is non-null or the count is at least six. The assertions after each wait stay as they are. If WaitUntil times out without throwing, those assertions still report the failure. That is what the old loops did. The base class, and whatever replaces the removed ConcurrentQueue and Threading usings, still need a look. The existing tests cover the helpers.